Once a unit or tool button is used in battle, it should come back on its own over time, each unit at its own pace. Finishing the tutorial should also let the waves start sending orcs. Without both, a level cannot be played properly after the tutorial.

The setup code already gives each unit a tuning value such as Tbacamarte_time, TbacamarteShotgun_time and Tbacamarte_helmet_Time. Its comment calls them cooldown seconds where lower means faster. Each button also has an Activo flag and a cooldownY field, but I can't find anything per frame that moves cooldownY back toward ready; this needs confirming. Separately, page 10 of the tutorial sets play_the_tutorial to 0 and calls PlayOrcsBegin, but it never sets canSpawn. So the waves probably stay held back.

I'll treat cooldownY as a fill fraction. While a button's Activo is 0, each frame adds its T value times Time.deltaTime. When it reaches 1, I clamp it to exactly 1 and set Activo to 1. This matches the small values already chosen, so the comment has to flip: the T values are the share of a full recharge regained per second, and higher means faster. I'll run the recharge only when Game_Is_Started is 1 and miniGame is 0, so buttons don't refill during mini-games. On page 10 I'll set canSpawn to 1. That branch sits in GUI code that may run more than once, but setting the flag again does no harm.

Tests should check three things. A button with rate 0.06 becomes ready after about 16.7 seconds and stops at exactly 1. Nothing recharges while a mini-game runs. canSpawn is 1 once tutorial page 10 is reached.